A bullet fired point blank, with the muzzle already inside the target's body, does no damage. The bullet should hurt whatever its muzzle starts inside, as a rocket already does. The shooter's own body must still be passed over. Without this, close-range shots pass harmlessly through enemies.

Projectile.Init sets m_CastData to PhysicsCast.Ray with CountCast All, Layers -1 and triggers collided. A ray starting inside a collider does not report that collider, so each step's sweep misses the body the muzzle is already in. The rocket's capsule cast does not have this problem: a sweep that begins overlapping a body returns it at distance 0. I'll switch the bullet to PhysicsCast.Sphere with a very small Radius, 0.01f, so it behaves like a ray in everything except starting-overlap detection. I'm not widening the radius or adding a separate overlap check, because a thin sphere keeps the hit logic in one cast.

Side effect: the shooter's own body is now found too. I'm relying on the hit manager to skip it, which I still need to check. Existing tests that fire from the centre, where the hero stands, would start hitting the hero. They need to fire from beside him instead. I'll add a test that moves the target onto the muzzle and asserts the target loses HP while the shooter keeps 100.